The Nsw `Tab` class still works against the old `TabVM` view-model type for its user-interaction object. The rest of the activity layer now uses `ViewUI` for this, so `Tab` cannot be built with, or hand back, the object the surrounding code provides. `Tab` should accept, store and expose that type, so the tabs compile and behave as before.

Right now `Tab` takes a `TabVM` in its constructor and keeps it in the readonly field `m_userInteractionVm`. It returns it from `getVM()`, and in `onRescanStarted` it sets `GeometryState` to the nested `TabVM.State.PreScanRescanning`. The interaction object that the activity code creates and passes around is now a `ViewUI`. So every place in `Tab` that names `TabVM` needs to name `ViewUI` instead: the constructor parameter, the field, the return type of `getVM()`, and the nested `State` enum reference. I assume `ViewUI` provides the same members `Tab` calls: `Name`, `ReenterUserInteraction()`, `GeometryState` and a `State` enum with `PreScanRescanning`. That needs a quick check rather than a guess.

I prefer renaming the type over adding an adapter or conversion. The class only holds a reference to that object and forwards calls to it, so a wrapper would add no value. Callers of `getVM()` and creators of `Tab` probably need to expect `ViewUI` now and may need adjusting. Other activity code already adapts in related ways, for example by casting `MeasurementType` explicitly. A test should build a `Tab` from a `ViewUI` and check that a rescan start sets `GeometryState` to `PreScanRescanning`.